Several parameters and locals have names that mislead. The interface method UpdatePlayerSettingsPlayer calls its whole preferences request "updateTimeZoneRequest". Other spots have a truncated "thirdPart", an underscore-prefixed primary-constructor parameter, and "newEvtMarkets". Rename them so each name matches what it holds, without changing behaviour.

In the account contracts interface, UpdatePlayerSettingsPlayer takes a PreferencesUpdateRequest but names it updateTimeZoneRequest. The implementing PlayerMetadataService uses the same name. It maps the whole request to SdkDtos.UpdateSettingsRequest and logs its PlayerId, and a doc comment there exists only to explain that the name lies. I'll rename the parameter to preferencesUpdateRequest in both places so the interface and the implementation agree. Then that comment can go. Callers passing the argument by name, if any, probably need checking.

While I'm at it, I'll rename three more names with the same kind of problem. The ThirdPartyService constructor's thirdPart becomes thirdParty, including its param doc. EventPushNotificationReceiver's _variationCalculator primary-constructor parameter becomes variationCalculator, so it no longer shares a name with the field it initialises. Its local newEvtMarkets becomes transformedEvent. I'm leaving the interface type name IThridPartyService as it is. Behaviour stays identical, so the existing tests should pass unchanged. A build is the real check.